When the control becomes Visible, it forces IsActive to true as a local value. Any binding or style setter on IsActive is then lost, so after the first hide-and-show the control no longer follows its binding. Showing the control should set IsActive to true while keeping the binding or style as its source.

In OnVisibilityChanged, the Hidden and Collapsed branches already use SetCurrentValue to set IsActive to false, and the comment explains that this keeps whatever binding or local value feeds the property. The Visible branch is the odd one out. It calls d.SetValue(IsActiveProperty, true), which writes a local value. A local value replaces a OneWay binding and ranks above style setters, so a consumer who binds IsActive, for example to a view model flag, silently loses that binding the first time the control is shown again.

The fix is to make the Visible branch use SetCurrentValue as well. The property still becomes true, OnIsActiveChanged still fires, and the active state is applied as before, but the value source stays untouched. The comment also needs updating so it no longer says Visible sets a local value. A test should bind IsActive, toggle Visibility to Collapsed and back to Visible, and then check that the binding expression is still attached and that later source updates still reach IsActive.